The app fails to start normally when a saved settings file holds no number, such as an empty ScaleRadius.txt, MyPinCount.txt or ScoreXP4.txt. These files can be left blank or corrupted, and that should not block startup. The app should fall back to its defaults, keep showing the location, and offer the usual pin count.

On startup MainPage reads ScaleRadius.txt and MyPinCount.txt with double.Parse whenever the file exists. Each path score file goes through the same double.Parse for the stroke colour after its text is copied into lblXP1. An empty or non-numeric file throws, and the startup path never finishes. I can guard each read with double.TryParse and reuse the parsed value. A failed parse then drops into the existing else-if branches, though the ScaleRadius.txt one only sets the default when the file is missing. The path-score block in the other class has the same existence check, so it needs the same guard.

Deleting bad files is another option, but TryParse keeps this local and lets the default-writing code run as before. I want a test that writes empty strings to all three files, then plays a fix and "show". It should check that the latitude label still appears and that lblMyPinLeft starts with "5 x ", meaning the default pin count came back.